The base object's type code lives in a field named `a000`, and the display name lives in one named `a000a`. Neither name says what it holds. So code like `light_type_obj.a000 == 3` or `viewport.a000 != WelvirioObject.VIEWPORT` is hard to read. Debugger displays also show "Name={a000a}", which tells nothing about what the field is. The type-code field and the name field should have descriptive names across the codebase, and behavior should not change. Clearer names make type checks, name assignments and debugger output readable for anyone maintaining the object model.

Every object constructor in the light class sets the type code with `a000 = WelvirioObject.LIGHT`. That covers the default constructor, the private clone constructor that takes an original object and a message, and the stream constructor. The attribute setter checks `a000 == 3` on each component reference: type, point, direction, light coefficient and ambient coefficient. When the check passes, it sets the value into the existing component. Otherwise it replaces the component, and a null replacement returns false. Other classes use the same field the same way. The data-value constructors assign `WelvirioObject.DATA_VALUE`, the marker constructors assign `MARKER`, and the slider and knob handlers compare it against `VIEWPORT`. The companion `a000a` field holds the object's name. Handlers set it to strings like "ValueLast", "ValueChange" and "State", and they pass the viewport's name as the "Origin" resource.

Nothing is broken. The cost is readability. `a000` is clearly the object type, so I'm renaming it to `object_type`, and `a000a` is the name, so it becomes `name`. I'm keeping `a025` as it is for now. I can see it gets flags or a base-type constant (`WelvirioObjectFlag.NONE`, `OB_BASE`, the literal 3 in the marker), but its meaning is less clear to me, so renaming it is a separate step. I'm not touching the literal `3` in the light setter's comparisons either. It probably corresponds to a named type constant, but swapping in a constant I haven't confirmed would go beyond a pure rename.

This is a field rename on the base object, so every reference in the project has to move together, or the build breaks. That includes the `DebuggerDisplay` attribute strings, which refer to members by name inside string literals. The compiler won't catch a stale name there. The debugger would just show an evaluation error. So I need to update "Name={a000a}" and the `(WelvirioObjectType)a000` cast in those attributes by hand, and search the other data-value, drawable and handler classes for leftover textual references. Anything that writes fields by reflection or by name in serialization also still needs a look, though reading and writing through messages here looks positional.

Tests should show that nothing changed. Each light constructor should still produce an object whose type equals `WelvirioObject.LIGHT`. Setting a component reference should still go into a type-3 component and should still replace any other component, and a null replacement should still return false. Names set by the slider and knob handlers should still come out of hdata unchanged. Loading an older-version marker file should still apply the compatibility adjustment when the size data has no name.